The "use system language" setting is spelled UseSystemLanguge throughout: on the settings model, its interface, the settings view model, at startup and in the tests. The underlying stored setting is already spelled UseSystemLanguage. The misspelling makes the API awkward to find and easy to mistype. The property should be spelled correctly everywhere it is exposed, with no change in behaviour.

The model class is what everything else calls. Its public property is UseSystemLanguge, but the getter and setter read and write settings.UseSystemLanguage, so the persisted value already has the correct name. That means renaming the public surface does not touch stored user data. Only the names in code change. The same misspelling appears on the interface member, on ApplicationSettingViewModel's bound property, in the nameof passed to RaisePropertyChanged, in App.OnStartup's check, in doc comments, and in the settings tests. I rename all of them together, because a partial rename would break compilation. Adding a correctly spelled alias next to the old name would leave two names for one thing, so I don't do that. The view model raises PropertyChanged through nameof, so the event name follows the rename on its own. Any XAML binding to UseSystemLanguge uses a string path that the compiler doesn't check, so I still need to search the views for it and update it.

The test's field, its Dispose restore and its assertions all move to the new name. The test keeps checking the same behaviour. After turning the system language off and picking fr-FR, that choice is stored. Turning the system language back on sets the flag and replaces the stored language with CultureInfo.InstalledUICulture.